A test in ConnectionTests that runs a stored procedure through the tree menu's Execute dialog leaves extra nodes in the object tree behind. When the main window is shown, saved logins get added under one of the tree's top-level nodes, and they stay there after this test finishes. The class's other tests expect to start without those entries, so they can break depending on the order the tests run in. This test should leave the tree as it found it, whether its assertions pass or fail.

The test loops over two percentages, "10" and "-200". For each one it opens FrmExecuteProc through the ConMnuExecuteProc menu item, fills the two parameter cells and clicks ButExecute. After the 10 percent run it checks the salary and the "row(s) affected." message. After the loop it checks that the -200 run was refused by the check constraint. Showing vMain appears to add saved-login nodes under TVObjects.Nodes(3), and nothing in this test removes them. Other tests in the class then see a tree they don't expect.

I'll wrap the loop in Try/Finally and do the cleanup in the Finally block, so it also runs when an assertion inside the loop throws. A failing test shouldn't also cause failures in later tests. The cleanup goes through the child nodes of Nodes(3) and removes those whose Tag is "-999", which probably marks a saved login. I copy the matches into a list with ToList before removing any, because removing nodes while walking the live Nodes collection would skip entries or throw. I don't want to clear all of Nodes(3), since it may hold nodes the test didn't add.

The assertions after the loop, the "violates check constraint" text and the unchanged salary, stay after the Finally block. The tree nodes play no part in them. I should still check that index 3 really is the saved-logins parent and that "-999" is the tag these entries get. Other tests that show the main window may need the same cleanup. This test passes if the class's other tests run cleanly in any order after it.